The wizard's project-information page and its checks have no automated coverage for several user-visible rules. These rules are: the bidder name is filled from whichever sign-in method is active and locked only when a name is known; numeric entries accept only digits and a dot and are cut at 15 characters; text entries are cut at 2000; attachments over 50M are refused; the upload dialog insists on an Excel file; the configuration validator; the problem list; and the per-version bid row in the database beside the exe. Tests should fix these behaviours so regressions show up.

The existing UI test class for the project-information page already covers storing and clearing attachment rows, using helpers such as ShowPage, Boxes, Click, Choose, WaitForm and OpenForms. What it lacks is coverage of the rules a user actually runs into when filling the page. I want to add tests in the same style and a separate class for the checks that need no page at all.

The bidder name is the first case. There are three sign-in kinds, each with its own login object: QueryLoginTaskData with orgName, QueryLoginData4Axb with entName, and QueryLoginTaskData4ASasd with companyName. A mix-up between them would silently show the wrong company. So I set all three at once with distinct names and loop over AuthTpye. For each kind I check that TB_PRJ_TBR shows only that kind's name and that GetValueByToken agrees. EC_exe has no login name, so the box should be empty and stay editable. I assert the text and the ReadOnly flag together as a tuple.

For input limits I call the protected OnKeyPress through reflection on the UI thread and read Handled. I do this rather than simulating real key strokes, which would be flaky. A numeric box like TB_PRJ_TBBJ should accept '5', '.' and backspace, and should refuse 'a' and '-'. A text box like TB_PRJ_BZ should accept 'a'. For length, pasting 17 digits should raise the tip "【TB_PRJ_TBBJ】不可超过15位" and leave both the box and the stored token at the first 15 digits. 2001 characters in the remark should raise "【TB_PRJ_BZ】不可超过2000字符", and the token length should be 2000. I add a small Tip helper that waits for any open form whose label has exactly the given text.

For attachments I point the configuration at a template that doesn't exist, so the row's file button is the only route. I create a file one byte over 50M with SetLength so the test stays fast. After choosing it I expect "唱标附件大小不能超过50M！" and the attachment's Value still null. Finding the button through Controls[0].Controls[1] and the leftmost Button is brittle, and I may need to check it against the control's layout. The upload dialog is opened with BeginInvoke so ShowDialog doesn't block the test. Pressing 确定 with no file should say "请选择文件！". A .txt file should give "请导入excel文件！". The form should then still be open with IsOK false, and I close it with 取消.

The non-UI class covers three more things. XmlValidator.ValidateXml should return (true, "") for a serialized Configuration. It should return false plus a non-empty message for a foreign root element, for garbage text, and for null. Null is an edge case I want pinned, since a null argument could simply throw. CheckFrm should show the headers 项目/名称/问题 and one row per CheckData in order, and its 确定 button should set IsOK.

Last is LoadProject. I load the same folder twice with a fresh GUID version. An UPDATE keyed on that version affecting exactly 1 row proves the row was inserted once and not duplicated. I then read it back through a direct connection to bidfile.db under PathHelper.AppDir, which shows the database really sits beside the exe rather than somewhere else SQLiteHelper might point. The GUID keeps the test independent of leftover rows.